The component that plays sounds on collisions and triggers has three failures. After a GameObject is disabled and enabled again, its collision and trigger sounds stay silent unless the enable sound is switched on. A hit against something without a Rigidbody, such as a static wall, throws instead of playing. An exit that reports no contact point also throws, both in the hit-power check and when placing the sound at the hit position. Re-enabled objects and hits against static geometry should sound normally, and a contactless exit should play at this object's position.

The only thing that clears the cooldown flag `ableToPlay` is the cooldown coroutine. `OnDisable` sets the flag to false, and Unity stops coroutines when the GameObject is deactivated. After the object is enabled again, nothing resets the flag unless `onEnable` is true and `PlayOnTrigger` starts a fresh cooldown. With `onEnable` off, every collision and trigger callback is blocked forever. The current comment in `OnDisable` even describes this. I'll set `ableToPlay = true` at the top of `OnEnable`. Any cooldown that `OnDisable` cut short is gone anyway, and `PlayOnTrigger` can still start its own cooldown right after. I'll keep the false in `OnDisable` so nothing gets through while disabled, and rewrite the comment to match.

In `OnCollisionEnter`, the hit power multiplies the normal-projected relative velocity by `collision.rigidbody.mass`. When the other collider has no Rigidbody, like a static wall, `collision.rigidbody` is null and this throws. I'll fall back to this object's own `GetComponent<Rigidbody>()` mass. That keeps the "other body's mass" meaning whenever a second body exists, and a static wall has no mass to offer anyway.

`OnCollisionExit` has the mirror problem. It always uses this object's own Rigidbody, which may be missing, and it reads `collision.contacts[0]`, which an exit usually lacks. For mass I'll prefer our own Rigidbody and fall back to the other's. For speed, when `contacts.Length` is 0, there is no normal to project onto, so the whole `relativeVelocity.magnitude` counts. That is a judgement call: ignoring the exit, or using zero, would silence every exit sound. The `Mathf.Abs` comparison against `hitPowerTriggerLimit` stays the same. The same missing contact point breaks `PlayOnCollision` in the `HitPosition` branch when `maxCapped == 0`. There I'll use `transform.position` when no contact exists. The capped branch already follows the collider's transform and needs no change.

One edge case remains: both bodies could lack a Rigidbody. Unity generally doesn't send collision messages then, so I won't add a third fallback.

The tests should pin down four cases, each after waiting out the cooldown:
- an enter with a null `rigidbody` and a strong relative velocity plays "hit", using this object's 0.5 mass;
- an exit with an empty `contacts` array plays "exit";
- an object with `onEnable` false that is deactivated and reactivated plays "enter" on the next `OnTriggerEnter`;
- the existing exit with a contact still lands at the old position, which keeps the normal path intact.